The doc comment on the private `Mobi` helper in `TestBooks` has lines that run much longer than the rest of the file's comments, which makes it awkward to read. It should be rewrapped to the usual width, with the wording left unchanged.

The summary on `Mobi(string title, byte[] bytes, int codePage)` explains the test fixture it builds. It is a PalmDB MOBI in code page 65001 or 1252 with two PalmDoc-compressed text records, split inside the last character. It also says how ' x' pairs and bytes above 0x7F are encoded, and what trails each record. Its first line overshoots the line length the neighbouring comments keep to, and the later lines break at uneven points. I only want to reflow the text so each line fills to roughly the same margin. The sentences stay word for word as they are.

This touches only XML doc text, so the helper's behaviour and signature stay the same. Nothing else has to change and no test is affected. The one thing to check is that the summary still reads identically and that the `<summary>` tags remain intact.